The dish detail page in the product-management admin misbehaves in several small ways. Editing a detail without changing its category, brand, supplier or packaging merges it into itself and doubles the quantity instead of updating it. Uploading more than ten images at once fails outright rather than keeping the first ten. After adding a new category, brand, supplier or packaging type, the dropdowns may not show the new entry. Closing a modal can leave an old success or error banner that reappears next time. Each of these should behave as an admin would expect.

When a detail is saved, the code searches the existing details for one with the same category, brand, supplier and packaging. If it finds one, it adds the new quantity to it. That is right when adding, but when ChiTietMonAnSua is set, the detail being edited is usually that same match. An unchanged edit then merges the row into itself and doubles Soluong. I will apply the merge only when nothing is being edited. That is simpler than excluding the edited row's Id from the search. A test should save an unchanged edit and check that there is still one detail with the original quantity.

OnFileSelected calls e.GetMultipleFiles(10). That argument is a maximum, and Blazor throws when more files than that are picked. I will request e.FileCount files and take the first ten. This keeps the cap of ten and stops the error.

In the quick-add switch, LoadDropdownData is called without being awaited. The rest of the method therefore runs and renders before the lists are refreshed, and any failure in the reload goes unobserved. Awaiting it in all four cases fixes both problems.

CloseModal resets showModal and modalType but not showSuccessMessage, so a stale banner survives the close. I will clear it there as well. The sibling modal components need the same reset when they close, and I should check the other close paths too. The companion edits that check PutAsync results and await LoadData probably belong to the same cleanup. Their tests should cover refused saves leaving state unchanged.